In the building-material requisition form, once a request has been submitted with 送出, opening another request in the same form without closing it should give a new request number and accept lines again. The suspected problem is that it does not, which forces users to reopen the form to keep working.

The existing requisition test covers one request and its guard: a line with no quantity shows "沒有填寫申請數量!!" and adds nothing, so the request keeps one line. It never tries a second request after 送出 in the same form instance. I suspect state left over from submission is the cause. It could be a flag, a control left disabled, or a cleared or stale 請購單號_tb. That would make 開立建築物料請購單_bt or 新增1_bt do nothing for the next request. I still need to read what 送出 resets and what 開立 sets up before I say which. The fix should reset per-request state when a new request is opened. Patching the add handler alone would leave other leftovers in place.

The test should click 送出 and open a new request. Then it sets 申請數1_nud to 2 and clicks 新增1_bt. It should check that the new number differs from the old one and that the new request holds exactly one line, "01|T7R1-002|2|". That shows line numbering starts again at 01 and the quantity is saved under the new number, not the old one.